Spawning a component through the pool crashes with a null reference whenever the pool's Spawn<T> returns null. Callers should get null back and handle it themselves, for both the plain and the parented overloads, instead of the pooling layer throwing.

Both generic spawn overloads get the pool via CreateOrGetPool(prefab), call pool.Spawn<T>() or pool.Spawn<T>(parent), and then pass instance.gameObject straight to CheckForSceneSpawn. If Spawn<T> returns null, that dereference throws before the method can return. I can't tell from these methods when Spawn<T> yields null; it is probably a missing component on the prefab or a failed instantiation, and that still needs a look. Either way the caller never gets a chance to handle it. Because instance is a Unity component, I'll use an explicit != null comparison rather than the ?. operator. The ?. operator skips Unity's overloaded equality and would still touch a destroyed object.

Guarding at the call site is the smallest fix. When instance is null, CheckForSceneSpawn receives null. I still need to confirm that CheckForSceneSpawn tolerates a null argument and add an early return there if it doesn't. A test should spawn a prefab that yields null through both overloads and assert that each returns null without throwing.